The seismic generator ability checks whether the spider has the bomb's spawn point, when it should check for the spawn point meant for the seismic generator. It then decides to dispose itself, or not, on the wrong anchor. Also, disposing when no spider was injected should not throw.

At injection time, SeismicGeneratorAbility runs a guard: if Spider is null or Spider.BombSpawnPoint is missing, it calls Dispose and returns. Dispose clears IsUnlocked, so Tick stays idle. The generator has its own anchor on the spider, SeismicGeneratorSpawnPoint, so the guard should test that. With the bomb point checked instead, a spider that has a bomb point but no generator point keeps the ability unlocked, and the reverse case disposes it wrongly. DocStationAbility gets the same fix and checks its own dock station point.

The early exit also covers Spider == null. Dispose then unsubscribes Respawn from Spider.OnUndockingCompleted, which would throw a NullReferenceException. I will wrap that unsubscribe in a null check. Clearing IsUnlocked and unsubscribing Unlock stay as they are. A test should show three things. With a null spider, Dispose runs cleanly and leaves IsUnlocked false. With a missing generator point, the ability disposes even when a bomb point exists. With the generator point present, it stays unlocked.